In the CST reactor setup, the local variable that holds the liquid share of the reactor volume is named `t_eights`. That name says nothing about what the value is. The value starts at 0.5, is set from VOLUMN / VMax for BOIL, is 1 for liquid and 0 for vapour, and is written to `LiquidVolumnPercent1`. Please rename it so the code reads clearly, with no change in behaviour.

The variable `t_eights` starts at 0.5. In the BOIL case with a VOLUMN it becomes `t_Volumn.Value / t_VMax.Value`, after VMax is converted to the volume's unit. It becomes 1 when the phase is L with a volume and 0 when the phase is V with a volume. At the end it goes into `_HysysCSTReactor.LiquidVolumnPercent1`. The comment above it already describes it as a ratio, but the name hides that.

I'm choosing `t_LiquidFraction` rather than something with "Percent" in it. The value is a 0–1 fraction, not 0–100, even though the target property is called `LiquidVolumnPercent1`. A "Percent" name would carry that mismatch into the local variable.

This is a rename only. I'll update the declaration, the three assignments and the final use together, so no reference to the old name is left behind. No other logic changes. The 0.5 default, the division when VMax converts to a non-null value, and the 1 and 0 for L and V all stay exactly as they are.

A test, if there is one, only needs to confirm unchanged output. BOIL with VOLUMN 30 and VMax 100 should still give 0.3. L and V with a volume should give 1 and 0. Any other case should fall back to 0.5.